In the boss tests, two tests end with the same four steps: wait for the defeat conversation's line to show, press Space to end it, wait for the next scene to load, then check the scene number. The copies should be merged into one shared step so the tests read more clearly.

Two tests in BossTests finish the same way, with scene 5 and scene 6 as the expected next scene. Each runs Play.Frames(50), then Play.Tap(KeyCode.Space), then Play.Frames(65), then asserts that Scene equals its expected number. The timing is copied in both places. If the conversation's pacing or the scene-load delay changes, both copies have to be edited, and one could easily drift from the other.

I'll add a static helper beside Volley called TalkOnTo. It takes the expected scene, keeps the same frame counts and the Space tap, and gets a summary comment explaining its purpose. Both tests then call it with 5 and 6. The tests keep exactly the same behaviour, so no new test is needed. What they pin down stays the same: after the boss is defeated, the conversation line shows, a key ends it, and the right scene follows.